The web layer can read signals from the signalod table, but it has no way to write one. When it changes data that other programs on the same database cache, those programs never learn their copies are stale. The web side needs to be able to mark a given kind of data as out of date.

Right now this class only consumes signals. RefreshForWeb takes the current time from MiscData.GetNowDateTime, reads the signals sent since the last mark, keeps their types in ListITypesLastRefresh, and moves the mark to now. Nothing here sends a signal, so a change made through the web layer is invisible to other programs that refresh from signalod. I am adding a small static method that takes an InvalidType and inserts one signalod row carrying that type as IType, through DataCore.NonQ.

I stamp SigDateTime with the database's NOW() rather than a local clock. The whole point is that readers compare against database time, so the stamp and their mark stay in the same clock. The insert sets only IType and SigDateTime. I still need to check that the other signalod columns accept defaults. The cast through SOut.Int keeps the value numeric in the SQL text. A test should insert a signal, check that its IType and a database-time stamp land in the table, and check that a later RefreshForWeb picks that type up. Callers that change cached data still have to be found and made to call this.